The private OEE factor properties in the report data sources are spelled "Perfomance" instead of "Performance", and a local in another data source is called "pefDec". These typos make the loss-percent formulas harder to read and search. Fix the private spellings. Keep all computed values and the public report field names unchanged.

In this data source, the private property Perfomance gives the performance KPI as a fraction. It is averaged with planned production time as the weight, and it falls back to 0 when there is no result. S_Perfomance_Loss_Time_perc and S_Quality_Loss_Time_perc read it. The misspelling is easy to copy, and it makes searching for "Performance" miss these uses. The sibling data source repeats the same typo in a private property, and another data source has "pefDec" next to "qualityDec" and "avaDec".

I am renaming only the private members and locals, and removing two unused locals. Those cannot be bound from outside the class, so the change stays contained. The public names S_Perfomance_Loss_Time_perc and PP_Perfomance_Loss_Time_perc have the same typo, but report layouts probably bind to them by name. Renaming them would need a check of the report definitions first, so I am leaving them alone. No formula changes. A test should check that the performance and quality loss percents stay the same for fixed KPIs. The documented A=0.9, P=0.8 example gives 18. With no data, the performance fraction is 0.